When a codec chain fails because every codec in one of its groups fails, the launcher stops instead of trying the remaining chains. Later chains are meant as fallback routes, so a failed chain should hand processing on to the next one. Only a chain that completes should end the search.

Today the outer loop over `chainList` walks each chain's groups. It sets `failed` when every codec in a group fails, then breaks out of the group loop. After that, the check `failed || rc == ERetcode.rc_Ok` ends the outer loop too. So the first failing chain stops everything, and the fallback chains after it never run. The comment above the loop describes that same behaviour, so it has to change as well.

The fix is to break only on `rc == ERetcode.rc_Ok` and to reset `failed` to false before moving on. Without the reset, the stale flag would make the next chain bail out after its first group. Once every chain has failed, the loop ends with `rc` still non-OK, and I need to check that callers treat that as the overall failure. A test should pin down three things: chain one fails and chain two succeeds, so the result is OK; both chains fail, so the result is not OK; chain one succeeds, so chain two is never tried.